The text box control carries members that add nothing: a parameterless constructor that only calls the base, a constructor taking a name, and a method that hides the associate label. I want them gone so the control's public surface is smaller and easier to maintain.

Today the text box defines Sub New(), which only calls MyBase.New(), and Sub New(ipName), which chains to it and sets Name. It also has HideAssociateLabel, which sets _AssociateLabel.Visible to False when the label exists. The parameterless constructor is redundant. Once both explicit constructors are removed, Visual Basic supplies a public parameterless one again, so designer-created instances and New TELTANORTextBox() keep working. Dropping only the named overload would keep the extra code, and the class gains nothing from a constructor whose only job is to assign Name.

Before deleting, I need to search the whole solution for New TELTANORTextBox with a string argument and for HideAssociateLabel. Those callers would stop compiling. They would need to set Name themselves, or change the associate label's Visible directly, which they can do only if they hold a reference to it. The related edits elsewhere are housekeeping: indentation inside namespaces and moving frmInstaPrint's controls into InitializeComponent. This fits that same tidy-up. A test should confirm that the control can still be constructed without arguments and dropped on a form, and that the Editable and associate-label behaviour is unchanged.